When a tracked-part conversion runs for an issue transaction, or for the "RFD" direct-shipment case, and fails, the caller still gets an overall result that says nothing of the failure. The outcome of those conversions should be what comes back, so callers can tell success from failure.

In this branch, the code sets `OverrideSerial` on `issTran` and calls `ConvertToTrackedParts`. For the "RFD" type it does the same on `recTran` with `ConvertPartsForDirectShipment`. Both calls return a value that is thrown away. So `resOverall` keeps whatever it held before and never reflects how the conversion went. A failed conversion is invisible to whoever reads the result. The fix I'm making is to assign each call's return to `resOverall`. That way the outcome flows out the same way the other branches presumably report theirs.

There is a related change elsewhere: a catch block stops building `new Result(ex)` after `OpenErrorBox(ex)`. I still need to check what the conversion methods return on an exception, and whether `resOverall` can end up null on that path. When `issTran` or `recTran` is null, `resOverall` is still left unchanged, which needs a look. A test should make each conversion fail and check that `resOverall` carries that failure.